The pending changes window can show wrong results when a new update request arrives while an earlier one is still running. The background worker can end up reading the solution cache of the newer request midway through processing the older job. The project progress count in the update text can also fall behind. Each queued update should use only its own cache, and the progress counter should advance once for every project visited.

Right now the method that builds an SSCMVSIPUpdatePendingChangeJob assigns the incoming cache to the shared _solutionCache field before enqueuing. The worker loop dequeues jobs and reads _solutionCache throughout processing, including checks like _solutionCache.ProjectObjects.Contains(project). If a second request is queued while the first is being processed, the field is overwritten underneath the running job, so one job mixes two caches. The job already carries its cache as job.Cache. So I drop the assignment at enqueue time and set _solutionCache from job.Cache right after each dequeue. That way the field always matches the job being processed. The running/connection check at enqueue time then uses the local cache parameter directly, which is what it meant anyway. Making the cache a parameter passed all the way down would be cleaner, but many methods in this file read the field, so switching it per job is the smaller change.

Separately, count is incremented only at the very bottom of the per-project loop. Earlier branches, probably beginning with the ProjectObjects check, can leave the iteration early and skip it, so the number shown via DoSetUpdateText drifts. I move the increment to just after the update text is set. A test should queue two jobs with different caches and check that the first job sees only its own cache. It should also check that skipped projects still advance the count.